On the futures advanced trade ticket, the quick-trade tooltips and button visibility are crossed. The ask price control shows the sell tooltip and follows sell tradability, and the bid control does the reverse. A user hovering over or clicking the ask price is told the wrong side, so each control should carry the tooltip and visibility for the side it actually trades.

Today the module assigns tooltipSell to priceAsk.PriceButtonTooltip and tooltipBuy to priceBid, and the comment above that assignment says the same. In the update path, priceBid.PriceButtonVisible follows CanQuickTrade(Buy) and priceAsk follows CanQuickTrade(Sell). The test clicks priceAsk_PriceButtonClicked and then checks a net position, which suggests the ask control trades the buy side. So the labels and visibility are the part that is wrong, and I leave the click handler alone. I swap both assignments and correct the comment so it reads that the ask control carries the buy tooltip. Both spots need the fix together, or the visibility would still disagree with the tooltip.

In the existing test, after waiting for both sides to be tradable, I read priceAsk and priceBid through TradeModuleHost.Field. I then wait until the ask tooltip starts with "Tooltip buy" and the bid tooltip starts with "Tooltip sell". That pins down the mapping before the click.